The simulation has no entity for the ABB six-axis arm, so the service has nothing to place in the scene for an arm. We need one that can be built for any of the supported models (IRB 140, IRB 6620, IRB 120) at a given base position. It should carry one mesh per link, from the base through axis 6, joined so each axis turns only about its own rotation axis. It must be driven to joint angles given in degrees, with a fixed base. For the IRB 6620 it can optionally hang the existing cable between links 3 and 6. Without this, the simulated arm cannot mirror the controller's joint values.

This file already has the cable entity: a chain of capsule links held together by free swing and twist joints, hung between two entities, with one more joint than links. What it lacks is the arm itself. The per-model link data probably lives in Robot.Configurations, indexed by model row and link. Each entry gives a mesh file, an absolute zero-pose Transform and a RotAxis. LinkParameter and MeshEntity are what I build on. The service expects to create the arm, name it "ABB6Arm: {guid}", insert it and send it joint angles, so that is the surface I have to provide.

I want a VisualEntity that owns seven MeshEntity children and six PhysicsJoints. The transforms are absolute zero-pose positions, not offsets from the parent link. So each link goes at the arm position plus its transform, with the mesh shifted back by the same transform so the geometry lines up. I also store a unit rotation vector per link, taken from RotAxis, so I don't recompute it on every angle update. Link names get a GUID suffix, because two arms in one scene would otherwise clash on mesh-derived names.

For the joints I borrow the cable's position drive (spring 50000/10000, max force 1000000) but leave swing locked and free only twist. That way each joint turns about one axis. The identity quaternion is the drive target, which is the zero pose. A connector needs a normal at right angles to the axis. A cyclic swap of a unit basis vector gives one without any cross-product fuss. Joint n sits at link n's origin. In link n-1's frame that is link n's transform minus link n-1's, and zero in link n's own frame. The connector entities cannot be filled in at construction because the links have no physics entities yet. So I create the joints and name them J1 to J6 up front, and wire and insert them on the first Update. That is also the moment to make the base link kinematic so the arm does not fall.

Setting angles must happen on the engine's frame, not on the caller's thread, so I post the work to DeferredTaskQueue. I copy the array first. That way a null argument throws back to the caller and not inside the frame, and later changes by the caller can't race the update. Values past the sixth are dropped. A shorter array only sets the leading joints. Angles are degrees, converted with MathHelper.ToRadians and turned into an axis-angle quaternion about that link's axis.

The cable only makes sense for the IRB 6620; the state description says as much. So I create it only when the flag is set and the model is the IRB 6620, and otherwise ignore the flag quietly. I also need the two enums, RobotModel in the row order of the configuration table and RotationAxis. The service side still needs a look to make sure its model values and naming line up with these.

Tests should pin down several things:
- Each model yields seven links and six joints named J1 to J6.
- After the first Update, joint n's connectors hold links n-1 and n, and the first offset equals the difference of the two transforms.
- The base is kinematic after that first Update.
- The cable appears only for the IRB 6620 with the flag set.
- A null array throws synchronously.
- Extra angles are ignored.
- A given angle produces a drive orientation about the right axis.